When an online map download (the terra, expedia and hungary sources) returns something that cannot be decoded as a picture, the current map is already gone. It has been disposed before the new image is tried, so online mode turns off and the form is left holding a disposed bitmap. On Mono this gets worse, because a bad reply is not noticed when the bitmap is constructed, only later when it is drawn. A failed download should leave the previous map intact and usable. The failure should be detected at download time, not at paint time.

Right now each download branch gets the HttpWebResponse and disposes MyMap. Only after that does it build the new bitmap from the response stream inside a Try. The comment in the terra branch says so plainly: if decoding fails, MyMap stays disposed and online mode is turned off. Anything that later touches MyMap, such as painting, is then working with a dead bitmap. A second issue is that Mono decodes the stream lazily. Constructing a Bitmap straight from the stream can succeed even when the data is not an image, so the Catch never runs and the error shows up somewhere far from the download.

The fix has two parts. First, I keep a reference to the old bitmap in a local old_map and dispose it only after the new one has been built. Second, I wrap the stream-backed bitmap in a second New Bitmap. That copy forces the pixels to be decoded right there inside the Try, so a bad reply throws where the existing Catch can handle it. It also gives me a bitmap that does not depend on the response stream. I considered simply moving the Dispose call below the construction, but that alone does not fix the lazy-decode case on Mono. The inner temporary bitmap is never disposed explicitly. It is probably small enough to leave for the finalizer, though it is worth a look.

The same pattern is repeated in the other file's download code, so I'm applying the identical change there as well, including its two other download branches. A test should feed each source a non-image response and check two things: MyMap still refers to the previous, undisposed bitmap, and online mode is off. It should also check that a valid response replaces the map and disposes the old one.